The IMAP upload and Exchange migration code is full of noise that makes it harder to read and produces compiler and analyzer warnings. Values that are already strings, such as the target folder name box text and entries from the source mailbox and folder lists, get a redundant ToString() call. Several results are stored in local variables that are never read. One field has a name unrelated to its purpose: it holds the folder where the aliases report file lives. I want this tidied up with no change in behaviour, so real problems stand out in the warning list.

In the IMAP upload loop, every access to srcMboxFiles[jj] and srcFoldersList[jj] goes through ToString(). That covers computing pos with LastIndexOf('\\'), taking cfDirName with Substring, building str for folderFullPathOnDevice, and passing arguments to ReadFolderStructure. FolderNameBox.Text also gets ToString() before it reaches ExistFolder, CreateFolder, DeleteFolder and DownloadFolders. The Text property is already a string. The list elements are probably strings too, and I will confirm their declared types first, because dropping the call only compiles, and only preserves meaning, if they are. strSourceDirectory.ToString() stays as it is, in this file and in the Exchange one. I am not sure its type is string, and removing that call is not needed for this cleanup.

The unused locals are bRes, which receives the results of msIMAP.CreateFolder and msIMAP.DeleteFolder, and result0, which receives the return of TopMostMessageBox.Show. The Exchange migration code has three more: flag2, flag5 and flag6, each holding the bool from FolderExists. Nothing reads any of them. The FolderExists callers check the out parameter for null, exchangeFolderInfo or parentFolderInfo, and ignore the return. I will keep every call, since each one has a side effect or fills an out parameter, and only drop the assignment. I am choosing not to start acting on those return values. That would change behaviour, and the null check on the out parameter already drives the logic.

There is a small edge case around null. Calling ToString() on a null string reference throws, and passing the reference directly does not. In the LastIndexOf and Substring paths a null element still throws at the next member access, so nothing changes there. At the ReadFolderStructure calls a null element used to throw before the call, and now it would be passed in. The lists are probably filled only with real paths, but I want to look at where srcMboxFiles and srcFoldersList are populated to be sure. FolderNameBox.Text is never null for a WinForms text box, so that case does not come up.

The field emlxFileToOpen is only used, where I can see it, to build ReportPath together with "Aliases.txt". That report is opened in Explorer if the file exists. The name suggests a single emlx file, which is misleading, so I will rename it to aliasesFolder. A rename has to reach every place the field is assigned, not just the declaration and the ReportPath line. I will search the whole class, including any partial class files, so no assignment is left pointing at a name that no longer exists. The compiler will catch any I miss.

I will not change control flow, exception handling or the catch blocks around the folder create and delete calls. I will also leave alone the decoded string used in the folderFullPathOnImap replacement. The goal is purely cosmetic.

For verification, the build should succeed with fewer warnings about unused variables and redundant calls. An IMAP upload run, with the ignore-hierarchy checkbox both checked and unchecked, should create or delete the target folder exactly as before and pass the same paths to ReadFolderStructure. An Exchange migration into an existing and a missing target folder should behave identically. After a conversion that writes Aliases.txt, the report should still open in Explorer.